In the sales-bill report, when a new query returns no bills, the goods list still shows the items of the previously selected bill. It looks as if those goods belong to the empty result. The goods list should be empty whenever the query finds no bills.

Right now the query fills lv_bills from t_pos_outin, filtered by the date range and an optional bill number. If any rows come back it selects the first item. That selection presumably fires the list's selection-changed handler, which reloads lv_goods for that bill. When no rows come back, nothing gets selected. Emptying lv_bills raises no SelectedIndexChanged, so the handler never runs and lv_goods keeps the previous bill's lines.

The smallest fix is to clear lv_goods in the branch where the bill list is empty. I considered clearing lv_goods every time before the fill, but that would be redundant because selecting the first item already reloads it. Calling the handler by hand would depend on how that handler behaves with no selection, which I'd still need to check. A short comment will say why the explicit clear is needed. If the query throws, the catch only shows a message, so that path stays as it is. A test should first load a bill with goods, then query a range or bill number that matches nothing, and check that lv_goods ends up empty.